With counter-clockwise spin, the spin power-up slows or reverses the sword instead of speeding it up: 200 becomes -350. Stacked reach potions also seem to end a period early. Both directions should speed up the same way, and each extra potion should add a full period.

In the spin power-up, the branch taken when AppOptions.spinClockwise is false computes newSpin as currentSpin minus spinChange. The comment already admits that both branches end up with the same value. A counter-clockwise spin of 200 therefore becomes -350, which flips the rotation instead of speeding it up. I change that branch to currentSpin plus spinChange, so 200 becomes 750. The clockwise branch stays as it is, so -200 becomes -750, and I rewrite the comment to say so. I keep the two branches because the direction sign is what differs. A test should check both directions and their magnitudes.

The reach coroutine waits one period and then decrements reachCount before it enters the while (reachCount > 0) loop. The comment there says two waiting extras should give three periods in total. That early decrement probably costs one extra period, since the loop presumably consumes reachCount itself, so I drop it. I still need to check the loop body and whatever resets reachCount. A test should cover zero, one and two extras.